`Utils.getRepositoryDir()` returns a FileInfo built from an empty path, so nothing that depends on it can find the locally managed repositories. It should point at the configured repository root directory. When no root is configured, it should say so clearly and not hand back a meaningless path.

Right now `getRepositoryDir` always constructs `new FileInfo(string.Empty)`. The summary admits this, and it gives callers nothing usable. I'll read the root from the `SCM_REPOSITORY_DIR` environment variable, because that needs no new configuration plumbing. If the variable is null or empty, the method returns null and does not build a FileInfo from an empty string. Callers then get an explicit "not configured" signal. I'll update the summary to describe both outcomes.

Edge cases: a value with a trailing separator like "/repos/" would make a FileInfo whose Name is empty. So I'll pass the path through `Path.TrimEndingDirectorySeparator` first, and add the `System` using for `Environment`. Existing callers probably assumed a non-null result, so they still need a look for null handling. A test should set the variable with and without a trailing separator and check the resulting FullName/Name, then unset it and expect null.